The level scenes are still missing several pieces the game scripts expect. Cars have no rear lights, the plane has no spinning propeller, and the bulldozer has no bucket, so it plows through beams that stand too tall to plow. A thrown driver never gets back up. The camera does nothing after game over. The clock has no shadow and no hundredths digit. There are no visible steer buttons. The news ticker stays up in third-person view, and the DUMMY car gets no steering hint. All of these should be present and behave as the scripts intend.

Today the car builder sets up the body, the explosion, the two skid particle systems and carMetadata, then hands off to Drive and PlayGames. Nothing is placed at the back of the car for lights, and nothing is placed at the nose of the plane. The vehicle-specific section has a bulldozer case, but it has no bucket. The ragdoll prefab is only an Armature with a spine and a chest. The chest has a box collider and a rigidbody, and destroySoon clears the ragdoll away. The main camera only zooms. The HUD has the clock, the restart button and the rest, but no steer controls. Every missing behaviour comes from the same cause: the game's scripts exist, but nothing in the scene wires them up.

I'll stay with the builder's own helpers, Make, Add, Text and Engine.Prefab, and attach the game's components instead of reproducing their logic. I add a lights object behind the car with a MeshRenderer and autovalot, and give it three materials for normal, reverse and brake. For the plane only, I add a propeller object with a renderer and propelli. For the bulldozer, I add a kauha object above and ahead of the plow, with a box collider and its myRoot set to the car. That lets the bucket report the hit back to the car when something is too tall to plow.

The ragdoll needs a hips bone next to the spine, and ragdollForce on the chest so the throw also pushes forward. Every transform under the armature gets ragdollRise. GetComponentsInChildren includes the Armature itself, so it gets one too; that is probably harmless, but worth keeping in mind. The ragdoll component needs Animation on the root and a standing-driver prefab to put back in its place. I build that standing driver through Engine.Prefab outside the ragdoll's own prefab closure. Ragdoll() runs on every call, so I should check that Engine.Prefab caches rather than creating a fresh template each time.

On the HUD, the time shadow reads the existing "time" TextMesh through GameObject.Find, so it must be built after the clock. The same ordering applies to the "news" object that gets the third-person hiding, which I still need to confirm. The shadow sits slightly right and behind the clock and hides at game over. For the hundredths I give spriteTimer ten sprites named digit0 to digit9 and add the SpriteRenderer afterwards. I'll check that spriteTimer looks up the renderer lazily, not in Awake. The two steer buttons come from one loop over left and right. Each has a tap collider, bottom-corner alignment with a margin, alphaFadeInfo, buttonSwap so the names trade while poisoned, and gameOverDestroy. The guide is a prefab that dummyGuide instantiates, which is why it shows up as a clone at the top left.

I also add cameraMovementAfterGameOver to the main camera. These components mostly read global state such as Score.poisoned, Score.gameOver and PlayerPrefs, so apart from their fields they should need no further wiring.

Tests should cover the following. The guide's x lies between 991 and 1000 when the DUMMY is chosen. The plane's propeller z rotation is non-zero. The rear lights' shared material is the normal one. The left steer button sits below and left of the HUD centre, and the right one sits right of it. The buttons' alpha is 0.3. With Score.poisoned set, the left button answers to buttonRight. The news is hidden in third-person mode. The shadow text matches the clock, and the hundredths sprite reads digit0 at 69.96. A Breakable beam at bucket height just ahead of the bulldozer ends the game.